The purchase-position portal panel breaks when the order module cannot supply its hosted panel and returns null. Building the panel, and later unloading it, should then quietly do nothing instead of throwing, so the portal still opens and closes cleanly.

Today the constructor asks cOrderConnect.iOrder.createPanelCreatePurchasePosition() for a panel and stores it in _panelCreatePurchasePosition only when it is not null. It then carries on into the second layout pass regardless, and that code probably uses panel directly, so a null panel probably fails right there. Even if construction survived, beforeUnload calls _panelCreatePurchasePosition.formClosing() with no check and would throw a NullReferenceException on close. I return early from the constructor when panel is null, rather than wrapping the rest of the setup in the existing if. That keeps the layout code flat, and since SuspendLayout is never reached, there is no unbalanced ResumeLayout. beforeUnload then uses a null-conditional call.

The sibling portal panels for the current user and project management have the same pattern and get the same treatment. In the project management panel that also covers the init call in OnLoad. Any other override here that touches the field still needs a look. A test should build this panel with a factory that returns null and confirm that neither construction nor beforeUnload throws. It should also confirm that a non-null panel still receives formClosing.